When this helper byte-swaps a ulong at 2-byte or 4-byte width, a swapped value whose top bit is set comes back with its upper bits filled with ones. For example, the short -2 becomes 0xFFFFFFFFFFFFFFFE. Callers need only the swapped low bytes, with the upper bits zero. The same behaviour appears in several sibling helpers, and all of them should agree.

Right now the value is narrowed to short or int, and the narrowing drops the bits above that width. It is swapped in place through vydanp or vydanq and then widened straight back to ulong. That widening goes through a signed type, so it sign-extends. A negative short such as -2 ends up as 0xFFFFFFFFFFFFFFFE instead of 0xFFFE, and a negative int fills the upper 32 bits with ones. I can fix this by widening through the unsigned type of the same width: ushort for the short path, uint for the int path. That keeps the existing swap routines and their signed ref parameters unchanged. The other option is to mask the result with 0xFFFF or 0xFFFFFFFF, which works but states the intent less plainly.

The comments that currently describe sign extension as the behaviour need rewriting to match. The sibling helpers in other files use the same pattern and probably need the same fix. A test should swap values whose result has the top bit set at both widths and check that the upper bits are zero. It should also check that values whose top bit is clear come out unchanged from today.